When a document is opened from the command line, EEGWindow fails to set up a renderer if the settings carry the default renderer, Auto_NonAccelerated. That value matches no renderer EEGWindow can create. After the accelerated renderers fail, the plot should fall back to GDI+ and the document window should open normally.

Today RendererType gives Auto_NonAccelerated its own value, 1. It is the settings' default and the renderer to fall back on once the accelerated ones fail. No concrete renderer carries that number, so anything that maps a RendererType to a drawing implementation probably has nothing to build for 1. EEGWindow's own first non-accelerated choice is GDI+. The enum already aliases names onto real members, for example Win32GDIPlus = GDIPlus. So I make Auto_NonAccelerated another alias of GDIPlus rather than add a special case for it in the renderer selection.

An edge case is stored settings that still hold the number 1. Those would now parse to a value with no name, and the config reading still needs a look for that. Any switch that has separate cases for Auto_NonAccelerated and GDIPlus would no longer compile, because the two are now the same value. The test to cover this opens a .garlara file given on the command line, closes the message box about accelerated failure and the first-run wizard, and finds the main window captioned with the file name. Closing it should end the process with exit code 0.